When external storage's config.txt is saved with Windows line endings, the folder it names is not found. Small local videos therefore do not play from that folder. Separately, a video whose transition is "stop" still loops. Videos should play from the configured folder whatever the line endings, and should stop at their end when told to.

Today ElsatorFile reads config.txt and strips only "\n". With a CRLF file, a trailing "\r" stays in the folder path, so any file looked up under it is never found. Stripping "\r" as well fixes that without trimming other whitespace, which a folder name could legitimately contain. The looping comes from VideoManager, which passes a hard-coded true for loop and autoplay to both EasyMovieTextureManager and AVProVideoManager. So a media's transition of "stop" never reaches the player. Forwarding the loop and autoplay arguments it already receives fixes both backends at once.

I want a cinema test that writes config.txt with "\r\n" into a temporary sdcard/sample folder, and points it at a tours folder holding a copied clip. The test sets the file size to 244 so the video counts as small, and sets the media's transition to "stop". It should check three things: the first frame becomes ready, the player's m_VideoPath is the file:// path inside the tours folder, and m_Loop_Manual is false. Other callers of VideoManager probably still need a look, in case they relied on the old forced looping.